The driver-wrapper convenience overloads of SetConfig and ValidateConfig hide their defaults. SetConfig passes a bare 1000 wait time, and ValidateConfig builds a throwaway local for its empty strings. Readers can't tell what these values mean. I'd like the defaults self-describing, with behaviour unchanged, as part of the wider readability cleanup.

Today the two-argument SetConfig forwards to the three-argument overload with a literal 1000, and the comment calls it "the standard". Nothing says what unit it is or why it was picked. ValidateConfig declares a local called nullString that actually holds "", which is misleading, and passes it twice to the five-argument overload. I want a named default wait time, probably a constant on this class, so the meaning lives in the name and other callers can reuse it. I'll also pass string.Empty directly, since the value is an empty string, not null.

The constant has to keep the value 1000, or SetConfig's timing changes. I still need to check that the name isn't already used in the class hierarchy. A test should confirm that the two-argument SetConfig still hands 1000 to the wait-time overload, and that ValidateConfig passes empty strings, not null, for both trailing arguments.